The test helpers that drive the reprojection command always build a plain catalog application, and they always type the same name into the save dialog and press OK. That keeps tests from checking status bar messages. It also keeps them from covering a user who cancels the save dialog, or who answers it differently on a second showing. Tests should be able to supply their own application, and to give a sequence of save-dialog answers in which an empty answer means cancel.

Right now `Click` takes a geodatabase path and constructs `new CatalogApplication(geodatabase)` inside the UI run before calling `OnCreate`. `Drive` passes the geodatabase straight through. Its save-dialog answer fills `Folder` and `FileName` with the single `outputName` and clicks OK every time. A test that wants a recording status bar can't slip its own application in. A test for the cancel path in the form, which now guards `m_ReproWorker` against null before `CancelAndWait`, can't make the save dialog return Cancel.

I'll add a `Click` overload that takes an `object` application. The existing string overload forwards to it, so callers that pass a path keep working. `Drive` gets an optional `application` parameter that defaults to null and falls back to a fresh `CatalogApplication(geodatabase)`. For the dialog I'd rather not add another parameter. Instead I split `outputName` on ';' into a queue, so existing callers with a plain name behave exactly as before. Each showing dequeues while more than one name remains. The last name is only peeked, so it keeps answering any further showings. An empty name presses `Cancel` instead of `OK`. The folder is still set either way, which is harmless. One edge case: a name that contains ';' would now split. Probably no test relies on that, but it's worth a look.

Tests should pin down two things. A cancel before any run must leave no projection files behind and must not throw. And status bar messages recorded through the custom application must show up, including writes from the worker thread.